When an online Timebomb or Arcade score beats the local one, the synced highscore is saved under the wrong level slot, index 0, rather than the game's first level. Separately, the player-ID-changed handler is never unsubscribed when the manager is destroyed. Both need fixing.

In the score-comparison path, when onlineScore exceeds localScore for Timebomb or Arcade, the code calls SetHighscore with a hard-coded 0 as the level index. Those modes probably store their single highscore under firstLevelSceneIndex elsewhere in the class. If so, the online value lands in a slot that nothing reads, and the local best stays stale. I'll pass firstLevelSceneIndex so the write goes to the same key the reads probably use. Before that, I still need to confirm that the local lookup for these modes really uses that index. I won't add a separate mode key here; matching the existing field is enough.

OnDestroy already unsubscribes LoadScores, LoadUnlocked and Save from SaveGameManager events. PlayerIDChanged is presumably subscribed to onPlayerIDChangedEvent somewhere in the class but is missing from that teardown. A destroyed instance could then still receive the event, so I'll add the matching unsubscribe. A test should check that an online Timebomb score ends up readable as the local highscore, and that destroying the manager stops PlayerIDChanged from firing.